A dialog queued or shown through the system window can't be dismissed by the code that opened it. Only the player's button press closes it. When a panel is hidden or unloaded, its pending or visible message window stays behind. Callers need a way to withdraw their window themselves.

Today SystemWindow keeps a static _windowList queue of WindowElement entries, each carrying a callback. An instance stores the callback of the window it is showing in _callback and animates with _tweenPanel. Nothing outside the player's choice ever removes an entry or reverses the tween. So a dialog like PanelCommonDialog, which registers its OnDecide through SetErrorWindow, has no way to retract it in HidePanel or unload.

The callback is the only handle a caller already has, so I'll key the close on the Action<bool> reference. For the queue, I rotate through it once by its current count and re-enqueue every element whose callback differs. That keeps the order and tolerates a null list. For the visible window, I search the SystemWindow components under PanelManager and call PlayReverse on any whose _callback matches, so the usual hide path runs. Delegate equality matters here: a method-group delegate like OnDecide compares equal per target and method. Fresh lambdas, like the ones MessageBox builds, can't be matched by a caller, and that's acceptable. A test should check that queued entries for other callbacks survive in order and that only the matching visible window reverses.